The status update for an article category ignores the record ID, current flag and status the caller passes in, so it can change the wrong row or write stale values. Separately, looking up a category by parent, name and description fails when the description contains non-Latin characters, so existing categories are not found and may get duplicated. Both should behave as callers expect.

The stored-procedure call that sets @IDX, @XCurrent and @XStatus takes its values from the instance's IDX, XCurrent and XStatus rather than from the iIDX, iCurrent and iStatus the method receives. A caller who passes a different record or a new status therefore has that input ignored, and the update uses whatever the object currently holds. I will bind the three parameters to those arguments. Sibling classes have the same mistake, and I am fixing them alongside this one. Any callers that depended on the field values probably still need a look.

In the category lookup, Name is already compared as N'…', but Description uses a plain '…' literal. Text outside the database code page gets mangled before the comparison, so the equality fails and the lookup returns the default IDX. Prefixing the Description literal with N fixes that and keeps the existing SqlEscape handling. A test should write a category whose description has non-ASCII characters and check that the lookup returns its IDX. Another test should call the status method on an object whose fields differ from the arguments and confirm that the arguments are the values written.